The trend part of Project Compare, covering archives, their trends and the trend configuration, saves in a different way from the other compare models. The category, event, text, language and font models now write their objects through one shared helper that takes the left and right systems side by side. The trend model still uses the older call form, so it no longer matches them and probably no longer builds. Copying archives, trends and the trend configuration between the two projects must keep working, with the same ordering and addressing it has today.

Today the trend model saves in three places: SaveArchive, the per-trend save and SaveTrendConfiguration. Each one calls WriteObjToSystems as an extension on systemLeft and passes systemRight as the first argument. After that come the left and right objects, the copy state, and lambdas that get, delete, insert and update through the trend system. Those lambdas use GetArchive, DeleteTrend, InsertTrend and the rest, which the ITrendSystem interface declares, addressed by name and, for trends, by parent archive name. The other models have moved to Lambda.WriteObjToSystems(systemLeft, systemRight, ...), so this file is now the odd one out.

I'll follow the same form here rather than keep an extension-style entry point just for trends. One calling convention across all models is easier to keep consistent, and it makes it obvious that both systems are equal inputs. The helper probably lives in RaldeRen.ProjectCompare.Extensions, so the file needs that using. The arguments stay exactly as they are, only shifted so that systemLeft comes first. The trend configuration call keeps the overload that takes only get and update, because the configuration is always updated in place and never inserted or deleted. I should confirm that the static helper offers that short overload too. The logging model's configuration call passes a throwing delete lambda instead, so the two forms may differ.

Ordering has to stay the same. The archive is written before SaveTrends runs, so an archive being inserted exists when its trends go in. Trends must still be addressed by archive name and trend name on both sides. A test should copy an archive that exists on one side only, together with its trends, and check that the trends end up inside that archive on the other side. It should also check that a changed trend configuration is updated, and that the configuration is never inserted or deleted.